The form plot base class no longer builds. Its constructor asks for the "Move" and "Resize" transformations, and it imports a runtime-modifiers models namespace that the project probably no longer provides. Form plots should compile again and still be movable and resizable on the report page, keeping their default size of 180 × 144 mm.

FormplotBase passes a default UnitSize of 180 × 144 mm and the flags AllowedTransformation.Move | AllowedTransformation.Resize to its base constructor. The enum probably names these permissions Location and Size now, so the old member names do not resolve. The file also imports Zenlelio.WELVIREL.NGPS.Element.RuntimeModifiers.Models. Nothing here seems to need it, since the form-plot-specific RuntimeModifiers.Models import already covers the runtime modifier types. It probably points at a namespace that no longer exists, which breaks the build on its own.

The smallest fix is to use Location | Size and drop the stale import. I am not adding aliases to the enum or recreating the namespace, because that would keep two names for one permission. The meaning has to stay the same: the element can be moved and resized, nothing more, and the default size does not change. I still need to check the other element constructors for the old flag names. A test should pin down that a form plot reports both the location and size transformations as allowed and starts at 180 × 144 mm.